The option screen's volume code keeps two fields, m_fTempBGM and m_fTempSound, that are badly named. They are not scratch values. They hold the last BGM and sound volumes sent to the audio manager, so that a slider drag ending on an unchanged value skips the call. The "Temp" name hides that role and invites someone to reuse the fields or reset them carelessly, which would break the skip. The names should say what the fields hold, and the nearby comments should match. Behaviour must stay exactly the same.

Today SetBGM and SetSound compare the slider's current value with m_fTempBGM or m_fTempSound. If they are equal, the method returns early. Otherwise it stores the new value and passes it to SetBGMVolume or SetSoundVolume on the AudioManager singleton. Both fields start at -1.0f, which the field comment says lies outside the slider's 0..1 range, so no slider value can match before seeding. RegisterControl then sets each slider from the saved local data (fBgmVolume, fSoundVolume) and copies the slider values into the fields. Because of that seeding, a drag that ends where it started does not re-send the stored volume. All of this treats the fields as "last value sent" state. "Temp" suggests a throwaway variable, which is the wrong reading and the only real problem here.

I will rename the fields to m_fLastBGM and m_fLastSound. I prefer this to adding comments that explain what "Temp" really means, because a comment can drift away from the code while the name travels with every use. The comment in RegisterControl mentions "temp values", so I will reword it to "last-sent values". The field's doc comment already describes the intent and can stay as it is. I will keep the -1.0f initial values, the equality checks and the order of seeding untouched.

There are no edge cases beyond making sure every use is renamed: the two declarations, the comparisons, the assignments and volume calls in SetBGM and SetSound, and the seeding in RegisterControl. The fields are probably private, but I should still search the project to confirm nothing else refers to the old names. Since behaviour does not change, any existing test still applies. A useful test would pin down that ending a drag on the seeded value makes no call to the audio manager, and that ending on a new value makes exactly one call with that value.